Opening the library page from the toc button and from the tree's ShowLibrary row should behave identically. Today the button keeps its own copy of the file check, navigation and missing-library error, so the two routes can drift apart in behaviour or wording.

In the handler that presses stateButton_toc, the code builds the path to MSHelp/xml/heads/all_in_one.htm under Application.StartupPath, checks it with File.Exists, and navigates webBrowser1 there. If the file is missing, it shows ShowCstmDialog with LibraryMissingMessage, the caption StringTable.Lookup(106034), an OK button and the error icon. All of this happens only when libraryAlreadySelected is true. A comment admits the message is shared with the tree's ShowLibrary row only so the two match. Anything else, such as the caption or how the path is built, is copied by hand and can drift.

I plan to keep the libraryAlreadySelected guard and pass the relative path and LibraryMissingMessage to ShowHelpPage, which is probably what the ShowLibrary row already uses. I still need to check that ShowHelpPage prefixes StartupPath the same way, checks that the file exists, and uses the same caption and icon. Otherwise this button's visible behaviour changes. A test should cover both cases. With the file present, the browser goes to all_in_one.htm. With it missing, the error dialog appears and matches the one from the tree row. When libraryAlreadySelected is false, nothing happens.